The scenes the builder generates do not match what the game code expects at runtime. Some arrays are smaller than the code indexes, such as the store's currency and item textures. Some child lists are too short, such as the mate rabbits, sky and hill. Objects that are not scene roots never get their children. The second room-interior pool entry has the wrong type. HUDPanel lacks its CanvasGroup. There is no camera. The localization object does not survive a scene load. Generated scenes should come up complete enough that Main runs without missing references or index errors.

Right now the builder fills components in four separate places. The root loop adds extras with a plain AddComponent. Make adds a field's component with its extras, and for Transform fields the extras alone. AddChildren and Template each add a component and call Fill. Only the root loop looks up a type's children, in RootChildren, and only for the root itself. A UIStarGroupItem made as the SpacePopup template therefore never gets its UIStarItem children. A HUDPanel reached through AddChildren would get none of its declared extras either. Each path repeats the same three steps slightly differently, and that is why the gaps exist.

I want one routine that adds a component the way a scene holds it. It adds the extras for the type and, when a field key is known, the extras for that key. It skips any extra the object already carries, so two routes asking for an Image do not make AddComponent fail or duplicate it. It reuses the component if it is already there. It fills game-assembly types one level deeper. It attaches the children listed for the type. The root loop, Make, AddChildren and Template all call it. RootChildren becomes a table keyed by type that applies at every depth, and I add UIStarGroupItem to it. Patching each call site separately would keep the four copies drifting apart, so I am not doing that.

The per-element prefab type is a separate issue. RoomInteriorPanel.pool holds interior items in slot 0 and rabbit items in slot 1, but Prefabs maps one type per key. I will let an array element look up "key#i" first and fall back to the plain key, so every other array behaves as it does now. GameObject fields that are not prefabs also ignore Children today. They should add the listed children the way Transform fields already do.

The rest is data and scene setup. StorePopup.texCurrency needs 5 slots and texItems needs 6. MatePanel.tmRabbits needs 34 WARabbitMate. Sky and hill need 4 each. New child lists are needed for SelectBackgroundPopup, SelectGamePopup, ExploreItemPopup and FoodPlatePanel.foods. HUDPanel carries a CanvasGroup. When a scene has any roots I create a "Main Camera". The Localization object gets DontDestroyOnLoad, because Main's texts find it by name after the load. Scenes with no roots, the mini-games, stay empty.

There are edge cases to watch. Extras are added before the owning component through the same routine. If two types ever listed each other as extras, this would recurse without end, so the Extras table has to stay acyclic. Depth still bounds Fill. I need to check that adding children one level deeper inside the routine does not push nested types past the depth limit where they used to fill. The "#i" lookup only triggers when such a key exists, so no current entry changes meaning. Another file's UIRoomItem and UIInteriorItem rely on RoomInteriorPanel's fields, so the pool element types matter there.

A test should build the Main scene and check several things. There is exactly one camera. Localization carries DontDestroyOnLoad. HUDPanel has a CanvasGroup. MatePanel.tmRabbits has 34 WARabbitMate children. The StorePopup arrays have the sizes above. RoomInteriorPanel.pool[0] and pool[1] are of types UIInteriorItem and UIRabbitItem. The SpacePopup template has 6 UIStarItem children. No object carries the same extra component twice.